Playlist export mangles asset paths when a central content UNC location is configured. The path is lower-cased before checking for the UNC prefix, so a prefix entered with any capitals never matches. When it does match, the rest of the path can keep a leading backslash and the local root is dropped. Separately, the #LISTID written for clips can repeat when several are generated in quick succession. Exported paths should map reliably to the local location, and each clip should get a distinct LISTID.

Right now the export lower-cases the asset's full path and then calls IndexOf with ExportSettings.CentContLocationUNC using the default comparison. So a configured prefix with any uppercase letters never sits at index 0, and the remapping to CentContLocationLocal silently doesn't happen. The fix is to compare with StringComparison.OrdinalIgnoreCase. I'd rather do that than lower-case the setting too, since the setting value may be used elsewhere and the ordinal ignore-case test says exactly what I mean. The path itself stays lower-cased as before.

After a match, Remove strips only the prefix's length. If the prefix has no trailing backslash, the remainder starts with "\". Path.Combine treats a rooted second argument as absolute and returns it alone, so the local root is lost. Trimming leading backslashes from the remainder before combining handles the prefix both with and without a trailing separator. Forward slashes aren't trimmed, which is probably fine for Windows share paths, though it's worth a glance. Tests should cover an uppercase prefix, a prefix with and without a trailing backslash, and a path outside the prefix that must stay as it is apart from being lower-cased. They should also cover one or both settings being empty, which should leave the path alone.

For LISTID, each call builds a new Random seeded from (int)DateTime.Now.Ticks. Calls within one clock tick get the same seed and therefore the same ID. Seeding from Guid.NewGuid().GetHashCode() gives a different seed per call without touching how generateRandomID is called. A shared static Random would also work, but it brings thread-safety questions that a per-call instance avoids. A test can generate many clip strings in a tight loop and check they aren't all identical.